Removing a channel's reserve never finishes if one of its track files cannot be deleted: it keeps trying the same track forever. The removal should instead end, leave that track and its file in place, delete whatever else it can, and log an error, so one stuck file cannot hang the command.

Today RemoveReserve loops on `ch.GetNextTrack`. It deletes each track inside a transaction that also calls `File.Delete`, and when that throws it only logs the error and loops again. The track probably stays in the database, since the failing delete happens inside that transaction. If so, the next call returns the same track and the loop never exits. Separately, the delete helper returns `File.Exists` where it means success, so its result is inverted and needs flipping.

I will keep a set of track ids whose deletion failed, and stop the loop once `GetNextTrack` hands back one of them. That probably means only undeletable tracks remain, which is better than an arbitrary iteration cap that could stop too early on a large channel. The test locks one file with `chattr +i`, which blocks deletion even for root, and undoes the lock in a finally block. It has to pin down several things: the command completes within 10000 ms rather than hanging, tracks 3 and 4 remain, and an error log entry is written with `Where` equal to "RemoveReserve".